The friend profile popup's outline doesn't match the rest of the app's themed surfaces. It should draw its frame with the same border color as other bordered elements, so the card looks consistent with the current theme.

UserProfileCard builds a Border around the card stack, with Background from ThemePalette.Brush("Surface") and BorderBrush from ThemePalette.Brush("Line"). The "Line" key is probably the cause. It is likely not the name the palette uses for element outlines, so the lookup may resolve to a fallback or to a color meant for something else. That would leave the popup's edge out of step with other bordered controls.

I'll change only the BorderBrush key to "Border" and leave Surface, thickness, corner radius and MinWidth as they are. Before doing that, I still need to confirm that ThemePalette defines "Border" in every theme. I also need to check whether "Line" is used elsewhere and should move as well, and what Brush returns for an unknown key. A test should open the card under each theme and assert that the popup Border's BorderBrush equals ThemePalette.Brush("Border").